The registry helper code in the commonCom namespace is hard to read because several local names are misspelled or unclear. "dellerKey" is meant to be "deleterKey", and "currentuthuser" just means the current-user base key. A list of value names is also held in a temporary variable that is used only once. These names slow down anyone reading or reviewing the registry code. I want the names tidied up as part of a wider readability cleanup across the project, with no change in behaviour.

In the method that deletes scheduled-delete entries, the code opens REGKEY_SYBENO_SCHDEL under the 64-bit LocalMachine view with write access and names the key "dellerKey". If the key is missing, it returns ret. Otherwise it loops over the value names. For every value of kind String whose data equals fileName, it calls DeleteValue. The value names are first stored in a local array called "valueName" and then looped over. The current-user read and write helpers open the 64-bit CurrentUser base key into a local called "currentuthuser", then call OpenSubKey(key, false) to read or CreateSubKey(key) to write.

I plan to rename "dellerKey" to "deleterKey" and "currentuthuser" to "currentUser". I will also loop directly over deleterKey.GetValueNames() instead of keeping the one-use array. GetValueNames already returns a snapshot array before the loop starts, so deleting values inside the loop works exactly as it does now. I am deliberately leaving logic alone in this file. The base keys are still opened outside a using block, and the cast of GetValue to string is unchanged. Changing either of those is a separate decision from a rename pass. The other files in this cleanup get the same kind of renames and small simplifications, such as sorceInfo becoming sourceInfo and mutx becoming mutex.

All the renamed names are locals, so nothing outside this file depends on them. If there are tests, they should pin the existing behaviour. Only String values that exactly match fileName are deleted. Values of other kinds are skipped. The method returns early when the key is missing. The current-user helpers read from, and create, the same subkey path as before.